The Open Vault dialog no longer fits the rest of the project. Its code for loading the icon list and the drawer list, and for checking a user's right to open a folder, still calls the data layer and the permission check the old way. Other files are already being moved to the current access layer and module-level permission check. This form must load icons and drawers against that layer and still hide drawers the user may not list. Opening a folder without that right must still show the usual warning and stop navigation. Until then the dialog cannot build or run.

Today the form fills the icon cache from the "iconlist" procedure and the drawer list from "SELECTDRFL" by calling objDB.storeProcedureDataset. Each call passes four trailing Nothing arguments. After the loop it disposes objDB.sqlcmd. Each drawer row, and the folder the user tries to enter, is checked with FileFolderRight(..., RIGHT.LIST, Nothing), and a failed check shows Message("A10") and clears blnPath. Those signatures belong to a data layer the project is leaving. The access object now exposes fbCmd, and the permission helpers move into modOpenvault as a public RIGHT enum and FileFolderRight(fid, FR, Optional UID).

So storeProcedureDataset is called with only the procedure name, arrParam and arrValue. The command disposed after filling the drawers becomes objDB.fbCmd. The sibling partial-class files already make both changes, so every part of frmOpenvault should match. I keep the explicit Nothing for UID in the rights calls. In the new FileFolderRight, Nothing means "current user": blnIsAdmin short-circuits to True and strUserId is sent to the FILEFOLDERRIGHT procedure. That is the behaviour the form had before.

The rights calls need the full name modOpenvault.RIGHT.LIST, not plain RIGHT.LIST. Inside a form class a bare RIGHT probably binds to the inherited Right member, an Integer, and not to the module's enum, so LIST would not resolve. I could add an import alias instead. But the other frmOpenvault files already use the qualified form, so I follow them.

A few details need care. The Tag of the selected item is an Object handed to a String parameter. FileFolderRight cuts a 15-character id to its first 10, so whatever ids SELECTDRFL and the Tag carry go through unchanged in length otherwise. In the folder-open branch, strFid is always empty for now, so only the Tag branch runs; I just keep both branches consistent. The icon loop still skips null blobs, and a missing icon key still gives IndexOf -1 and an item with no image. None of that changes. I should still check that every other caller of storeProcedureDataset and sqlcmd in the project is moved over, or the build still fails somewhere else.

A test should pin down three things. An admin, or any user holding LIST on every drawer, sees all drawers with the right icons. A user lacking LIST on a drawer does not see it. Opening a folder whose Tag lacks LIST shows the A10 warning and leaves blnPath False. It should also confirm that disposing fbCmd after the drawer fill does not break a later rights lookup.